Two input problems break the spreadsheet import. Windows paths with backslashes give the wrong 22-character identifier for .xml files, because the "skfp" marker is never found. Sheets that contain an empty row fail while being copied into the table. Both should work like forward-slash paths and normal rows, so Windows users and sheets with blank rows can be loaded.

For .xml files, nsrdj_noXML is cut from _FileName starting just after the last "/skfp", found with LastIndexOf on the lower-cased name. With a backslash path the marker is missing, LastIndexOf gives -1, and the cut starts at index 4, which is garbage. I want to search a copy where each '\\' becomes '/' but still take the substring from the original _FileName. Replacing one character with another keeps the length, so the index found in the copy points to the same place in the original. I don't want to normalize _FileName itself, and searching for both separators separately would be clumsier. A name with no marker still starts at 4, and a name too short for 22 characters still throws, so the comment needs only the separator wording changed.

In the row copy, the loop starts at row.FirstCellNum. For a row with no cells this is probably -1, and row2[-1] would fail. Clamping the start to zero with Math.Max fixes it. Missing cells then go through GetCell the same way gaps already do. Tests should cover a backslash path, a forward-slash path, and a sheet with an empty row.